Tests that check outgoing email each bring their own fake SMTP server: a private SmtpSink class in one file, a StartSmtpSink thread helper in another. They differ in behaviour and timing. The mail-sending tests should share one local mail server that each test can start and read back the same way, so they stay consistent and reliable.

In this test, a cashbook remittance test, I open an SmtpSink, point EmailManager's SMTPPort at its port, call CreateAndTransportRemittances and check that sink.Message() contains "INV-A1". The other copies differ. One SmtpSink keeps a Mails list and sets SMTPHost to 'localhost' itself. StartSmtpSink handles a single message, uses '127.0.0.1', and makes callers wait with sink.Join(5000). Because each test has its own fake server, their behaviour drifts.

Every test should use one MailServer, started with MailServer.Smtp(), that gives its Port and returns what arrived through Received(). Each test still sets SMTPPort itself, so the new server probably does not write to EmailManager. That means SMTPHost has to be right in the test data, which I need to check. Tests that send two mails, such as packing slip then invoice, will open one server per mail rather than indexing into a list. Each test should still prove that the expected text, here "INV-A1", reaches the server before the using block ends.